Several test classes each keep their own private copy of the same helpers. One reads the current group names from the group list, and another reads the current message text. Each copy reaches into the app's components in its own way. The duplication makes the tests noisier and means a change to how groups or the message are read has to be repeated in every class. The tests should share one way to read group names and one way to read the message, with no change to what they assert.

Right now the group list test class has a private Groups() that reads the GroupName of each entry in `list.Groups`. It uses the `list` it got earlier from `game.Part<GroupList>("Groups_groupList")`. The console-style test class has its own Groups() that goes through `game.App.component_Groups_groupList` instead. Message reading has the same split. One class has a private Message(), another wraps `game.App.message.GetMessage()` inside Typed(), and the sign-out test calls that expression inline. These are the same queries copied into several places.

I'll put both queries on the shared game fixture, next to SaveDone. GroupNames() will read `App.component_Groups_groupList`, Message() will read `App.message`, and both run through Get so they execute on the game thread as before. Every caller then uses game.GroupNames() and game.Message(). In this file I delete the local Groups() and swap the four assertions over. The local `list` field stays, because the scrollPosition checks and OpenList still read it. One thing to check is that `list` and `App.component_Groups_groupList` are the same object, probably true. That matters most after `game.SignIn(keepSave: true)`: the group list may be rebuilt there, and `list` is not re-fetched in the lines I have.

No behaviour changes, so I add no new test. The existing assertions on group order, on how many "New Group" entries there are, and on the list after a delete should pass unchanged. Seeing them pass is the check that GroupNames() returns what the old private helpers did.